The engine's true/false group type values have been renamed, and the spreadsheet's true/false column still refers to the old radio value. The column needs to build against the renamed values and keep showing radio buttons for single-select groups and checkboxes for every other group type.

The spreadsheet true/false column picks its control type by comparing the dialog's group type with TrueFalseGroupType.Radio. If that matches, it builds the cell template with "RadioButton"; any other value gets "CheckBox". The control is editable inside the display template and the grid's separate edit mode is off. In the engine enum, the radio value is now SingleSelect, and the other dialog code is moving to that name too: the true/false item and its toggle-button setup use SingleSelect, MultipleSelect and None. So the comparison here has to follow.

I keep the binary test as it is and only swap the enum member. I do not list MultipleSelect or None explicitly, because the checkbox fallback already covers them, and the comment should name SingleSelect. The neighbouring renames of DialogItemType and the data-source types belong to the same sweep. Any other references to the old names still need a look. A test should check that a SingleSelect group produces a RadioButton cell and that MultipleSelect and None produce a CheckBox.